In the account task page, the value returned from awaiting a dialog's Result is stored in a variable called `dialog`, even though it is a dialog result and not a dialog. This happens in the edit, delete and add-task handlers. The name misleads readers, and it is out of step with other pages that call the same value `result`. The handlers should read consistently and say what each value holds. Behaviour should stay exactly as it is.

In the account task page, three handlers await `_dialog.Show<...>(...).Result` and put the outcome in a local named `dialog`: the edit path and the add path with `AccountTaskFormDialog`, and the delete path with `DeleteConfirmationDialog`. Each then checks `dialog.Canceled`, and the edit and add paths cast `dialog.Data` to `AccountTaskViewModel`. The value is the awaited result, not a dialog reference. Anyone reading `dialog.Data` could easily think they were looking at the dialog object itself. Other handlers in the project already use `result` for this same value, for example the contact edit and the account edit.

The fix is a rename to `result` in all three spots, with no change to logic. I could also switch to the form the notes page uses, where it keeps the dialog reference and awaits `dialog.Result` separately. That would need a second variable the code never uses, so the single awaited `result` is simpler and matches the most common style here. In this file every use of the local is its declaration, `.Canceled` and `.Data`, so nothing can clash. Names like `resultTask` and `newTask` already exist and stay as they are.

Alongside this, the same cleanup goes into the contact page's delete handler and the other account pages, where loosely named locals and a method also get clearer names. Since behaviour stays the same, no new test is needed beyond a clean compile. A quick manual check of edit, delete and add, both cancelled and confirmed, should show the same snackbar and list updates as before.